The hedge creators compare map chip types against the hard block type through an explicit `(int)` cast. The block-type definitions are being tidied up, so these casts are now redundant or mismatched. The checks should read as direct comparisons and stop hedge spreading at hard blocks exactly as before.

`CCreateHedgeSide` walks along row `y` from `x`: right while `xx < CMap.MAP_X`, then left while `xx >= 0`. Each loop breaks when `CKiwiGame.GetMap(0).GetMapChipType(xx, y)` equals `(int)CBlock.eType_Hard`. `CCreateHedgeLength` does the same along column `x`. The cast exists only to force the constant into `int`. Once `eType_Hard` and the return type of `GetMapChipType` are lined up, which is probably what the wider block-type cleanup does, the cast is redundant noise or a type mismatch. I drop it and compare directly. I won't cast the left-hand side instead, because that would only move the conversion around.

Loop bounds, directions and the break-on-hard-block behaviour stay as they are. Only the comparison expression changes. I still need to search the rest of the project for other `(int)CBlock.` casts so every site is handled the same way. A test should place hard blocks on each side of a hedge origin, horizontally and vertically, and check that spreading stops just before them. It should also check that, with no hard block, spreading runs to the map edges.